IsMobileDev fails when a request arrives without a user agent header. Instead of returning an answer, it throws. Such requests should simply count as not coming from a mobile device, so that callers do not crash on clients like bots or scripts that send no header.

IsMobileDev passes HttpContext.Current.Request.UserAgent straight into Regex.IsMatch with a case-insensitive pattern for ipad, iphone, android and windows phone. The doc comment even admits that a missing user agent reaches the regex as null. Regex.IsMatch throws ArgumentNullException on a null input, so any request without the header blows up wherever this helper is called. I could add an explicit null check that returns false early. Coalescing UserAgent to string.Empty is the smaller fix, though, and it keeps the single expression. Empty text cannot match any of the alternatives, so the result is false, which is exactly what I want.

I'll update the summary comment to say a missing user agent is matched as empty text. A null HttpContext.Current is a separate case, and this fix does not touch it. Tests should cover three cases: a null user agent returns false without throwing, an empty one returns false, and an "iPhone" string still returns true.